The loan tests each build their loans by hand. Raw SQL inserts into Loan, RPayMast, RPayDet and Voucher are spread across several helpers (LoanRows, CData), and each fills a different subset of columns. The fixtures drift from what the application itself saves. Instalment amounts, payment numbers and account heads in the tests reflect whatever a helper happened to write, not what a real loan entry produces. I want the attribute test for a single loan to set up its loan the way the application does. Its assertions should then describe real behaviour rather than fixture quirks.

Today AttributesOfALoan calls LoanRows.loan with a separate head "A4H1" and party "A4P1". It then patches Loan by SQL for TotSancAmt, IntType and IsMultiDisp. It inserts an RPayMast row by hand with IntwlAmt 1000 and a FirstDt of 31/03/2025, and posts two vouchers: an issue "A4V1" and a receipt "A4V2". The assertions follow from that hand-made data. getInstalAmtByAcMastID returns 1000 only because the insert says so, and getPaymentNo returns "A4V1" only because that is the issue voucher the test wrote. None of this proves the loan looks like one saved through the loan entry.

I mean to move the test onto the shared Loans.Loan builder that the other loan tests are adopting. It saves a complete loan with its schedule and issue, and a `more` callback lets the test adjust the dataset before it is saved. Inside that callback I set PintRate to 2, IntType to 1, IsMultiDisp to 1 and IsMultiRepay to 0, which gives a single repayment. I clear RPayDet and set FirstDt on the RPayMast row to 31/03/2025. TotSancAmt stays a plain SQL update afterwards, and the receipt goes through Loans.Voucher with "#LNRECEIPT" and a Cr of 2000. The test no longer posts the issue voucher itself, because the builder issues the loan. I prefer this to patching LoanRows with more columns, since that would keep two ways of making a loan alive.

Some expectations change with this. The issue is now the builder's, so getPaymentNo should return "A4L1BI", probably the id it gives the issue entry. The instalment amount should be 10000, because the builder's RPayMast probably carries the whole amount as one instalment when there is a single repayment. I still need to confirm both against the builder's code. Clearing RPayDet matters because getRepayType should read 0 and getSingleRepayDate should come from FirstDt, not from a leftover detail row. The sanctioned amount of 10000, the last receipt date of 1 June 2024, and the zero for an unknown account should hold unchanged.

The test should pin down what a single-repayment, multi-disbursement loan reports: the multiple-disbursement flag, repay type 0, the single repay date, the instalment amount, the issue reference and the last receipt date up to 31/12/2024. Some of the other tests that drop LoanRows and CData, such as the slab test, shift to the builder's head naming in the same way, for example "A10L1H".